The .NET ARM 4.0 binding cannot yet drive the libarm4 agent end to end. Several native structures do not match the C binding's memory layout, and some sub-buffers the agent accepts (transaction identity, application context, system address, the divisor metric kinds) have no managed counterpart. IDs and correlators cannot be passed as "none" or filled in by the agent. As a result, registration, start, stop and metric calls hand the agent wrong or incomplete data. Sub-buffers and IDs should reach the agent exactly as the C binding expects.

Today the managed mirrors of the native structs mostly rely on default sequential layout. arm_metric_binding_t is a byte slot followed by an arm_id_t. arm_subbuffer_user_t is format, name, id_valid and id in sequence. Default marshalling will not necessarily put these fields where the agent reads them. The metric value union only carries numericid64 and string32 at offset 0, so the counter-with-divisor and gauge-with-divisor formats cannot be expressed at all. Transaction identity, application context and system address sub-buffers have no managed struct, so the new conversion code has nothing to build them from.

The cause is a layout mismatch rather than a logic error. The C structs align pointers and the 16-byte ID to 8 bytes. My plan is to pin the offsets explicitly: slot at 0 and id at 8 for the binding; format, name, id_valid and id at 0, 8, 16 and 24 for the user sub-buffer. The system address sub-buffer gets format at 0, the two shorts at 4 and 6, the address pointer at 8, then id_valid and id at 16 and 24. These offsets assume 8-byte pointers, so a 32-bit process would need different numbers. That probably deserves a comment or a check later. Transaction identity and application context are just ints followed by pointers and counts, so sequential layout is enough for them. The two divisor variants go into the union at offset 0 next to the existing members.

For IDs and correlators I want reference types, not value structs. The P/Invoke signatures pass arm_id_t, arm_correlator_t and arm_id_out_t by reference, with null meaning NULL, so arm_id_t becomes a sequential class holding a 16-byte ByValArray. arm_correlator_t holds a 512-byte opaque array. arm_id_out_t derives from arm_id_t so out-parameters can be marked [Out] and copied back. A struct with ref would also work, but it cannot express "no ID" without an extra overload per call. I still need to check whether an older value-type arm_id_t exists elsewhere that would clash, and how a class-typed id field inside the explicit structs gets marshalled.

Around this, the sub-buffer convertor builds each arm_buffer4_t from the Object[] the Arm40 classes keep. The native implementation frees each sub-buffer slot and then the array with FreeCoTaskMem, not DestroyStructure, and armStopTransaction now converts its diagnostic detail instead of sending an empty buffer. Every call site that builds a buffer needs that same cleanup.

A test should marshal each pinned struct and assert Marshal.SizeOf and field offsets against the C binding. It should round-trip an arm_id_out_t and a correlator through an [Out] call, pass null IDs without crashing, and check that a stop with diagnostic detail reaches the agent and leaks nothing.